Buff bars always stack downward starting at a vertical offset of -100 in the HUD. On the first level of campaign type 1, that spot collides with other on-screen elements, so the bars need to start lower there, at -214. The 33-unit spacing between bars should stay the same. When an expired bar is removed, the remaining bars should close the gap from that same level-specific start, not jump back to -100. Every other level should keep its current layout.

Today `AddBuff` places each new buff at `localPosition` (0, -100 - 33 * BufObjects.Count). When a bar's `TimeBuf` entry drops below zero, the update loop removes that one entry and its object and breaks. Before breaking, it re-seats every remaining bar at `anchoredPosition` (0, -100 - 33 * j). So the -100 base is hard-coded in two places. The nearby comment even admits the reflow ignores any level-specific offset. On campaign type 1, level 1, this base overlaps other UI, so the bars need to start at -214 in that case.

The fix is to choose the base from `StaticInfo.Type_Campany == 1 && StaticInfo.Current_Level == 1`: -214 when both hold, -100 otherwise. Both the insertion and the reflow must use it, or bars would be added at one base and snap to the other after the first removal. I check the condition inline at each use rather than caching it in a field at `Start`, because the static level info can probably change while this object lives, and reading it each time avoids going stale. A small helper would avoid repeating the expression. It's only two sites, though, so I'm keeping it inline. The comment also has to change, since the reflow will no longer ignore the level offset.

Insertion sets `localPosition` and reflow sets `anchoredPosition`. I'm not touching that mismatch here, but it's worth a look if the two ever disagree.

A test should check that on that level the first bar sits at -214 and the second at -247. After one expires, the survivor should move to -214. On any other level or campaign type, positions should stay at -100 and -133.